With the 2-D camera turned on, the renderer tries to draw a sprite even when it has no diffuse texture. This fails, while the non-camera path already skips such sprites. Both paths should behave the same and leave textureless sprites undrawn. Models in a jammer game should also render correctly in this camera loop.

In the camera loop, every visible KSprite goes to spriteBatch.Draw with sprite.textures.diffuse, offset by camera2d.position. A freshly created KSprite probably has no texture yet, so a null goes to SpriteBatch, which throws. A test should pin this: build a Renderer with useCamera2D on and a kCamera2d at Vector2.Zero, put a bare KSprite in the scene, then call Update, Draw and DrawScene. The only check needed is that nothing throws. I guard the draw call with a null check right at that spot instead of filtering sprites earlier. That keeps the camera offset and the other draw arguments unchanged and matches the intended non-camera behaviour.

The same loop always calls DrawKModel, even though the renderer knows when isJammerGame is set. I branch there to DrawJammerKModel for that case. The non-camera path probably needs a look so the two model branches stay consistent.